The web form example that shows the diagram element class hierarchy no longer builds. The tree layout expand values it uses have been renamed to direction-based names, and it imports a web UI controls namespace it does not need. Toggling the "show complete hierarchy" and "left-to-right tree" checkboxes also does nothing. The example should compile and redraw when either checkbox changes.

Right now the example picks `TreeLayoutExpand.RightBottom` for the left-to-right option and `TreeLayoutExpand.CenterBottom` otherwise. The layout code now works with direction values: `NTreeLayoutItem.Layout` tests `m_Expand` against `TopToBottom` and `BottomToTop` to decide the span axis. So I map `RightBottom` to `LeftToRight` and `CenterBottom` to `TopToBottom`. That keeps the meaning the checkbox label gives. The `using Nevron.UI.WebForm.Controls` import is probably unused here; I drop it and will confirm it still builds without it.

`InitializeComponent` is empty, so `ShowCompleteHierarchyCheckBox` and `ShowAsLeftToRightTreeCheckBox` never raise anything into the page. I wire both `CheckedChanged` events to the existing `completeHierarchyCheckBox_CheckedChanged` handler instead of adding a second one. Whichever box changes, the diagram has to be rebuilt and laid out again either way. I still need to check that the checkboxes post back, probably via AutoPostBack in the markup. A test should toggle each checkbox and confirm the layout expand direction follows the left-to-right box.